Creating an enum-typed preference value through PreferenceRules.CreateEnumValue does not land in the same rule set as the rest of the definitions. Enum values should be key-checked, stored and indexed in the shared rules object, so that their enum types line up with their descriptors.

Today CreateEnumValue calls CheckKey, RegisterValue and _enumTypeList on the current instance, even though the class holds a _rules reference. Other definitions probably go through _rules, which would leave enum values split off: a duplicate key might pass CheckKey because it is checked against the wrong set, and the descriptor index would come from a different counter. The comment in the method relies on the enum type's position in _enumTypeList equalling the new descriptor's index. That only holds if the list append and the RegisterValue call both act on the same object, in that order. So I route all three through _rules, keeping the add-then-register order and the lazy creation of the list on _rules.

I keep the null enumType check and the early return of 0 for failures as they are. Routing only the registration and leaving the list local would break the index match, so everything goes together. I still need to check that the other Create methods actually use _rules. A test should create a few enum values mixed with other value types and confirm that each enum index resolves to its own type. It should also confirm that a key already defined in the rules is rejected.